The Save As menu item has no test covering it, so nothing catches a regression where the save dialog stops working or the file it writes drifts from the loaded events. A test is needed showing that Save As writes those events back out, one per line.

Only a test is needed here. The existing tests drive the form through the UI helpers: WriteFile builds an input CSV, LoadThroughDialog loads it, and Dialog finds an open dialog by its type name. I follow the same pattern. I load a file that probably holds a header plus three events, judging by the arguments. Then I post a click on the mnuSaveAs menu item and wait for a DialogForm to appear. In that dialog I find the ComboBox whose text is "events", replace it with a path in the test folder, and click the Save button.

The click is posted rather than run, because the dialog is probably modal and would block. Since the write happens asynchronously, I wait until the file exists and has exactly 3 lines before comparing. Then I assert that the saved file matches the source file without its first line. That pins down the output format: no header, and the same lines in the same order.